In the report dialogs, leaving a wage type (Lohnart) "from" or "to" field empty is treated as wage type 0. An empty "to" field likely filters out nearly everything. An empty field should mean "no limit" on that side of the range.

Every report dialog, this Vorerfassung dialog included, builds its input parameters with `xtraUserControlLohnartVon.GetValue() ?? 0` and the same for the "Bis" field. A blank selector becomes a hard bound of 0, so the report can no longer tell "user chose nothing" from "user chose wage type 0". For the upper bound this probably gives a range ending at 0 and an almost empty report. I want to pass the selector value through unchanged, so that `VonLoa` and `BisLoa` can carry null.

That probably means the `VonLoa`/`BisLoa` properties on the input parameter types have to become nullable. The report handlers or queries that read them then need a look, so that null skips that side of the filter instead of failing or comparing against null. I apply the same edit to every dialog that uses the two controls, so no report keeps the old behaviour. Tests should cover both fields empty (all wage types), only one side set, and both set, which should filter exactly as before.